When a download fails or is cancelled, the cleanup deletes whatever file sits at that item's target path, even if the download never wrote it. A file the user already had at that location, such as an earlier image in the same set folder, can be lost just because a link errored. Cleanup should remove only files the download itself wrote and never touch existing ones.

Right now the finally block in StartDownload runs after every attempt, and unless State is "Completed" it calls DeleteFile. DeleteFile only checks File.Exists(fullFileName) and deletes. The comment near the FileStream open says MakeLocalFilePath picks a path that does not exist, but an attempt can probably fail before that stream is opened, for example on an error response. In that case fullFileName can point at a file this download never created, and the cleanup removes it. An existence check cannot tell whose file it is, so I want the download to remember that it made the file. I'll set a flag right after the FileStream for fullFileName opens, and have DeleteFile require that flag as well as File.Exists. If the constructor throws, the flag stays false.

After a successful delete I'll clear the flag, so a later retry or another cleanup pass won't delete something else at that path. If the delete throws, the error is ignored as before and the flag stays set. I'll update the finally comment and the DeleteFile summary to say a file that was already there stays. The test puts a file holding "mine" at Set\Image0004.jpg, the path of the item whose URL fails. It keeps the existing counts of three completed and two errors, and checks that the file still reads "mine" afterwards.